Opening the device fails when the firmware version contains a hex digit from A to F, because the version is read as if it were decimal. The proxy should always receive a numeric version, major × 100 + minor × 10 + revision, so any firmware value works.

Right now `Open` formats `version` as hex with `ToString("X")` and hands that text to `UInt32.Parse`. This works for 0x0541, which gives 541. But a nibble of A to F, as in 0x054A, makes the text non-decimal, and `Parse` throws. Device setup then aborts before `SyncSettings` runs. Catching the exception or falling back to a default would hide the real version from the proxy.

I will compute the number directly from the bits instead. The high byte (`version >> 8`) is the major part, the next nibble is the minor part and the low nibble is the revision, giving major × 100 + minor × 10 + revision. In C#, `>>` binds tighter than `&`, so the minor term is shifted first and then masked.

This keeps 541 for 0x0541, and 0x054A becomes 550 instead of throwing. One edge case: the major part is now the whole byte, so 0x1205 gives 1805 where it used to give 1205. The version thresholds inside `DGT650Proxy` probably need a look to confirm they still line up.

I will also update the doc comment to describe the new formula. Tests should pin down 0x0541 → 541, 0x054A → 550 with no exception, and 0x0500 → 500.